The text converter in the codeplug Transform code is harder to read than it should be. Its code-page checks compare a boolean result against true, and every encoding call spells out the full System.Text namespace. I want it tidied to match the cleanup going on in the neighbouring converters, with no change at all to how text is encoded or decoded.

Right now both directions of the conversion parse `cpField.OwnerCodeplug.CurrentModel.Codepage` with `int.TryParse`. The result is compared with `== true`, which is redundant. When the parse succeeds, the code uses `System.Text.Encoding.GetEncoding(nCodePage)`. Otherwise it falls back to `System.Text.Encoding.UTF8`, calling `GetString` on the byte value in one method and `GetBytes` on `dbValue as string` in the other. I plan to drop the `== true` and write plain `Encoding`. This keeps the code close to its current shape. I prefer that to pulling the duplicated code-page selection into a helper, because the pass is meant to be purely cosmetic, like the typo and naming fixes in the integer and hex converters. For the short name to compile, the file needs a `using System.Text;`. I still have to check whether it already has one, and add it if not. I also need to make sure no other type called `Encoding` is in scope.

The behaviour stays exactly as it is. An unsupported numeric code page still makes `GetEncoding` throw. A non-string value still reaches `GetBytes` as null. The copy into the `(bitLength + 7) / 8` byte buffer still truncates. None of that is in scope here. A test should cover both directions with a numeric code page and with a non-numeric one that falls back to UTF-8. It should also check that an over-long string is still cut to the buffer length, so the output is byte-for-byte the same as before.